This learner file carries Unity imports and an Object alias that it never uses. It also fully qualifies System.Math even though System is already imported. I want the file tidied so that only what it really needs is imported. It should read consistently with the project-wide cleanup, and the numeric behaviour must stay exactly the same.

The file is plain online-learning math: EncodeUnit applies Tanh to a weighted sum, Decode combines Message components linearly, and Predict scales a bounded decode by 1.35. Nothing in the visible code touches a Unity type. That makes the UnityEngine import and the Object alias probably dead. I still need to check the rest of the file for any Unity reference, such as Mathf, Debug or Object, before dropping them. With the Unity imports gone, there is no ambiguity about Math, and the System import already covers it. So I can shorten System.Math.Tanh to Math.Tanh rather than keep the fully qualified form.

This is part of a wider sweep across the project that removes unused usings and spells things more simply. Behaviour must not change. The weights indexing, including weights[16 + i / 4] for History, and the training constants stay as they are. Since nothing changes at runtime, the real test is that the project compiles without the alias. Beyond that, a test should check that Predict returns identical values for fixed weights and observations.